Several rendering-engine sources carry explicit numeric casts that add nothing: a float widened to double by hand before it goes into `Math.Acos`, a value cast to float when it is assigned to a float, and an int divisor cast to float when the numerator is already float. These casts clutter the quad-line matrix code and the bitmap tiling code, and code-style analysis flags them as redundant. I want them removed across the engine so the arithmetic reads cleanly. Rendering output must stay exactly the same: same matrices, same tile coordinates, same angles.

The quad-line code in this file repeats one pattern in many places, both inside parallel loops and in plain loops that fill a list. It normalizes a direction vector, takes yaw from `Math.Atan2` of its X and Z, and takes pitch as `Math.Acos` of its Y plus half pi. The result goes into `Matrix.RotationYawPitchRoll` and then to `SetQuadLineMatrices`. Every one of those `Acos` calls casts the Y component to double first. The Y component is probably a float field of a SharpDX vector. `Math.Acos` only takes a double, so C# already widens the float implicitly, and the explicit cast does nothing.

Before I drop each cast I check that removing it cannot change which overload is picked or how precise the maths is. Widening float to double is exact, and the implicit conversion yields the same double as the cast. So `Acos` gets the same argument and the pitch is the same. I keep the outer float cast on the whole `Acos(...) + Math.PI / 2` expression, and the float cast on `num`. Those two narrow double to float for `RotationYawPitchRoll`, and without them the code would not compile. Only the inner widening casts go.

The bitmap fill path for `BitmapFillLayout.tiled` assigns `tileCountWidth` and `tileCountHeight` to `tileX` and `tileY` through a float cast. Dropping the cast is fine as long as those counts have an implicit conversion to float, which holds for an integer or float type. If they were double, the compiler would reject the assignment, so a build confirms it for me. In the other layouts `tileX` and `tileY` keep whatever values they had, so only the tiled case is involved.

The same cleanup reaches other files. One example is the spike angle step, which divides `2 * (float)Math.PI` by `spikeCount`. Another is the rotation loop that divides by `fBufferPixelTo2pi`. The third is the angle comparison against `AngleTolerance` in `TextRenderKey`'s equality check. The edge case I watch most is division. Removing a cast from a divisor must never turn float division into integer division. In both division sites the numerator already contains `(float)Math.PI`, so the expression stays float, and I keep that cast. For `AngleTolerance`, the comparison against a double difference converts the constant implicitly to the same value. I still need to look at its declared type to be sure it is not something like decimal, where an implicit conversion would not exist.

I prefer to remove the casts rather than silence the analyzer warning, because the casts carry no meaning. Suppressing the warning would leave readers wondering whether each conversion matters. I considered pulling the repeated yaw/pitch block into a shared helper, since it appears many times. That is a larger refactor that changes structure across parallel and sequential paths, so I keep this change to conversions only. The files in this cleanup that are not shown here need the same check at each site before I remove a cast.

For verification, a clean build catches any narrowing the compiler will not do implicitly. A test should pin down the matrix that the quad-line path produces for a few fixed segment directions. Those should include a vector whose Y is close to plus or minus one, where `Acos` is steepest, and the expected matrices should be recorded from the current behaviour. A second test should check that tiled bitmap fills produce texture coordinates equal to the tile counts. The spike and text-key paths only need a check that the results do not change.